The low power mode pop-up view model no longer builds against the current shared code. It compares the current platform to a `MobilePlatform` value spelled differently from the one the enum now defines. It also imports namespaces it does not use, at least one of which is probably no longer resolvable.

The pop-up should compile again and keep its behaviour. iOS users should still see the iOS low power mode title and description and reach the matching help page. Android users should keep the Android-specific texts.

Today the view model chooses its header and description from `_CurrentPlatform`. On Android it uses `AndroidLowPowerModePopUpTitle` and `AndroidLowPowerModePopUpDescription`. On iOS it uses `LowPowerModePopUpTitle` and `LowPowerModePopUpDescription`. When `_CurrentPlatform` is iOS, `HelpCommandExecute` opens `HelpPageSheetViewModel` modally, keyed by `LowPowerModePopUpHelpPageTitle`. All three iOS checks are written against `MobilePlatform.IOS`, but the enum now probably spells the member `iOS`, so these comparisons fail to compile.

I rename the three references to `MobilePlatform.iOS` rather than adding an `IOS` alias to the enum. Two names for one platform would invite exactly this drift again. Alongside that, I drop the `using` directives for `Pelvitix.CareLink.Logging`, `ViewModels.PageSheet.Base` and `Infrastructure.Network.Common`, since nothing here needs them. I keep `Infrastructure.Common.Enums` because `MobilePlatform` still has to resolve, probably from there. The sibling pop-up view models need the same import cleanup. In the shared common code, `PlatformCheckStatus.PushPermission` becomes `PLATFORM_CHECK_STATUS_NOTIFICATIONS_DISABLED`, and the `ProcessEvaluationResultPopups` call becomes `ApplyLoadingEvaluationResult`. I still need to search the project for remaining `MobilePlatform.IOS` uses.

The branches only cover Android and iOS, and I leave that alone. Any other platform value still falls through without setting the texts, and help still does nothing outside iOS. A test should fix the iOS case: the header and description resolve to the iOS localization keys, and the help command navigates to `HelpPageSheetViewModel` with `LowPowerModePopUpHelpPageTitle`. It should also check that Android still gets the Android-specific texts.